When the martial-arts inventory panel opens, and likewise a character's known-martial-arts list, the art detail (name, description and so on) shows at once. It should stay hidden until the player clicks an art's row. The panels hide their info area until then, but the detail does not sit inside that area. Each panel's detail should sit under its info root so it stays out of view until a row is clicked.

In the prefab setup, PanelMartialList and PanelCharacterMartialList each get row colours, and PanelMartialList gets tooltips, but nothing places their MartialDetailUI. The panels hide an InfoRoot until an art is clicked. PanelMartialList's is InfoRoot; the character list's is root/bg/InfoRoot. The comment I'm adding says each panel finds its detail, or the detail's parts, by name within that root, and the new tests expect the detail hidden until a click, so the detail probably sits outside the root today and stays visible.

For PanelMartialList I can reparent the existing detail under InfoRoot with SetParent(..., false), keeping its local layout. For the character list I use the file's Real helper to rebuild the detail under root/bg/InfoRoot. I then repoint chrMartialList.MartialDetailUI at the component found at root/bg/InfoRoot/MartialDetailUI, since the old reference may no longer be the live one. Tests should check that MartialNameText is not activeInHierarchy before a click. For the inventory list they should still read the first art's name and description. Tests should take the detail from the panel's MartialDetailUI field rather than from GetComponentInChildren.